In a 5v5 match, a banned hero can still end up in the battle. If a team bans the hero a friend locked in when the match was found, his seat keeps it instead of switching. The robots that fill the remaining seats choose from heroes no one holds without checking the ban list. A ban should mean that no one in the battle, player or robot, plays that hero. A player whose pick is banned should get a different, valid hero, so the ban/pick phase does what players expect.

The five-room test describes how robots fill seats today. They take heroes no one holds, and because ten seats outnumber the heroes, they end up taking heroes their own team doesn't hold. That rule never mentions bans. The test already bans 102, and the ban shows up in AllBanList, but it only checks that each team's five hero ids are distinct. A robot could take 102 and the test would still pass. The friend case has the same gap. His pick is locked when the match is found, before the ban phase runs, so nothing I can point to makes his seat give up a hero that is banned later. I still need to confirm exactly where the robot pool and the locked pick are decided.

The cause looks like one missing rule in two places. The robot fill and the locked pick both come before the ban list or ignore it. I would rather apply the ban list where seats are assigned than patch the UI after the fact. The battle data in CombatDataRemoteManager is what the game actually plays, so that is what the tests should read. The visible selection state alone is not enough. The other files will carry the actual fix. Here I only pin the behaviour down.

For the five-room test, I keep the existing loop over teams 1 and 2 and add a check that 102 is absent from each team's hero ids. I also extend the comment to say the robots take heroes that are not banned. The fallback matters here as an edge case. When the pool runs short and robots reach for heroes the other team holds, banned heroes still have to stay out.

For the friend case I add a new test class for 5v5. The friend is ready and I press ready. In the ban phase we ban 101, which is the friend's locked hero, and in the select phase I take 102. I wait until the friend's BanPlayerInfo shows a SelectHeroID that is neither 101 nor 0. The 0 check guards against an empty seat counting as a change.

Then ReadyToBattle should give my role as 102, and the friend's combat char should carry the same hero his selection shows. That way the UI and the battle data can't drift apart. Neither side's team list may contain 101. I check both sides because the ban should also stop enemy robots from taking 101. Engine.Exceptions must stay empty, as in the neighbouring tests.